The WebISS plugin depends on outside shared helpers for the NFS-e number rules and the "lot not processed" reply. Those rules should live in the plugin so they can be unit-tested. The reply should reflect the situation the provider reports, not a fixed generic message.

Today `verificaNumeroNfse` asks `Funcoes.FunGenericas.CarregaParamNumeroNotaPrefeitura(cnpj)` whether to keep the prefeitura's full number. If not, it rewrites the first `<Numero>` through `Funcoes.FunGenericas.retornaNumeroNfse`. When the lot is received but not processed, the response comes from `Rotinas.LoteNaoProcessado()`, which takes no argument, so the `situacao` already in hand is dropped. I am moving these into the plugin class as members with the same names. I am also adding a local `LoteNaoProcessado(situacao)`, which probably puts the situation into the reply. Tests can then reach them directly. Other plugins calling the shared helpers still need a look.

The tests should pin the reduction with real values. "201900000123456" becomes "123456" and "202612340000001" becomes "1". A short "123" stays as it is, "X123" becomes "123", and empty input gives "0". The parameter from integrador_nfse.xml is true only for a CNPJ configured with "S" and false for "N" or an unknown CNPJ. `verificaNumeroNfse` should follow it for `Numero`, and `MontaCompNfse` for both `Numero` and `NfseSubstituida`.